Two problems with the items data. When the newest items file is damaged partway through, loading falls back to the older copy, but rows already read from the damaged file are kept and mixed with the older data. Separately, when an import row for an existing PLU has a price that does not parse, the item's price is overwritten. After a fallback load the table should hold only the older copy's rows, and a blank or bad price on import should keep the existing price.

In the load path, the catch block logs the error, sets `_error` and then moves on to the older file. However, `_itemsTable` still holds every row that was read before the exception. A truncated file can fail near its end, after most rows are in, so the older copy is merged on top of partial newer data. The fix is to replace `_itemsTable` with a fresh `DsItems.TbItemsDataTable` at the start of the catch block, so the fallback starts from an empty table. Because I swap the instance rather than clear it, I still need to check whether anything holds a reference to the old table object. The existing test writes "<broken", which fails at once and never exposed this. It should instead cut the newest file just before its last closing tag and assert that `Table.Count` matches the older copy, which is 3.

In import, `ClPrice` is set only when `convertPrice` succeeds. For an existing PLU the whole `ItemArray` is then copied over `itemFind`, so a price that does not parse replaces the stored one with whatever `rowItem` carried. When `itemFind` exists and the price did not parse, I carry `itemFind.ClPrice` into `rowItem` before the copy. New items are unchanged. The test should import an existing item with an empty price and check that its price is kept while its quantity updates.